Two problems show up in the mobile API client. First, after a profile update or after accepting the terms and policy, the shared authentication token gets wiped when the server returns no token model, for example on a failed call. The user is then effectively signed out. The existing token should stay unless a new one actually comes back. Second, the watch list by group request fails on devices whose locale uses a comma as the decimal separator, because the coordinates go into the URL in a form the server can't parse. The coordinates in that URL should always use a dot.

Right now UpdateAsync and UpdateTermsPolicy both call InvokeMethodAsync and then assign response.Data straight to the static AuthenticatedServiceClient.Token. Whenever the call fails, or succeeds without a body, Data is null and the token is overwritten with null. Every later authenticated call then breaks. If response itself can ever be null, the assignment throws instead. The fix is to assign only when response?.Data is not null, and still return the response so callers see the failure just as they do now. I considered clearing or refreshing the token on failure, but the comments describe the returned model as a replacement for the shared token. Keeping the old token when nothing replaces it is the least surprising behaviour. Other callers that assign Token from a response probably have the same issue and still need a look.

GetCustomerWatchListByGroup puts the float latitude and longitude into the path through string interpolation. Interpolation formats with the current culture, so on a locale like de-DE a value such as 51.5 becomes "51,5". The route then either doesn't match or parses to the wrong value. Formatting each value with ToString(CultureInfo.InvariantCulture) always gives a dot and no group separators, which is what I'll do. It needs a using for System.Globalization. Negative coordinates keep their minus sign under the invariant culture, so the path shape doesn't change. Any other methods that interpolate floats into routes deserve the same check.

Tests should cover four things. A failed or data-less update leaves a previously set Token unchanged. A successful update replaces it. The same two cases apply to UpdateTermsPolicy. And with CurrentCulture set to a comma-decimal culture, the requested watch list path contains dotted coordinates.